The connection indicator in the status bar turns red for serial and UDP ports even when they are working, because those ports report that they are communicating rather than connected. The indicator should be green whenever a port is connected or communicating, both for a single port and for several ports, so users are not misled into thinking the link is down.

Today StatusBarItem decides its colour by comparing ConnectionState with enumConnectionState.Connected. It does this for the initial state, in the PortConnectionStateChanged handler, and in the multi-port constructor through Ports.Any. Serial and UDP ports that are exchanging data sit in enumConnectionState.Communicating, so the indicator shows red while they work. For the initial check and the multi-port case, I plan to use the IsConnected property of Communication. I still need to confirm that IsConnected counts both Connected and Communicating, so that the rule is not repeated here and cannot drift.

In the single-port event handler I keep reading e.ConnectionState and test for Connected or Communicating. The event argument carries the new state, so I don't have to rely on the property already being updated when the event fires. In the multi-port handler the event concerns only one port, so I re-query every port, as before, but now with IsConnected. Tests should check that a single port moving to Communicating turns the item green, that Disconnected turns it red, and that with several ports one communicating port is enough for green.